The IP address validation helpers misspell "octet" as "octect", both in the method name and in its parameter. The same misspelling repeats in several presenters. The spelling should be corrected everywhere so the code reads correctly and is easy to search, with validation behaviour unchanged.

In this presenter, ValidateIpAddress checks each of the four parts with a private static ValidateOctect(string octect). That method uses short.TryParse and accepts only values between Min 0 and Max 255. The misspelling is only cosmetic, but it appears in several classes. In one SystemPage presenter, a comment also mentions the helper and a local variable is named IpOctets, so a partial fix would leave the names inconsistent. I will rename the method to ValidateOctet and the parameter to octet, and update all four call sites. I will do the same in the sibling presenters, including the comment referring to the helper and the casing of ipOctets.

I am renaming the methods one by one instead of merging them into a single shared validator. Consolidating them would change structure, and this task is spelling only. Because the methods are private, nothing outside each class should be affected, though a project-wide search for "Octect" is still worth doing. Behaviour must not change. A test should confirm that "256" and "-1" are rejected, that 0 and 255 are accepted, and that an address with a part count other than four fails.